The welder import page (Common/WelderManage/WelderIn.aspx) has no end-to-end test. Nothing checks the whole flow: download the template, fill it with welders, upload it for 审核, 导入 it, 保存 it, and then find the welders in 焊工信息 (WelderManage.aspx). Nothing checks either that a row with no 身份证号 is refused at 审核 with a message naming the row and the column. This is the main way welders enter the system in bulk, so a regression here would go unnoticed. A test should cover the working path and this refusal.

The page works in steps. btnDownLoad raises a Confirm_OK confirmation, and answering it through PageManager1 returns the template bytes. btnAudit takes an uploaded file in the fuAttachUrl field and validates it. btnImport puts the rows into a grid. btnSave persists them and reports 导入成功. The welder-record import test in the Welder tests goes through a similar download, fill and upload cycle with Xlsx.Fill from Sggl.Tests.BaseInfo, PostBackForBytes and PostBackFile. I follow that pattern so this test uses the real template. A hand-built spreadsheet could drift from the template the page actually serves.

Each row needs eleven columns in the template's order: unit, code, name, sex, birth date, 身份证号, certificate number, expiry date, team, a yes/no flag, and a remark. I make the welder codes and identity numbers unique with Admin.Unique so repeated runs don't clash on existing welders. For the refusal case, the second row leaves 身份证号 null. The message should read 第3行,身份证号,此项为必填项, because the header takes the first row. I assert on the script text returned by the audit postback rather than on page state. That is where the page reports validation errors.

The working path then uploads a sheet where both rows are valid. It expects 审核完成, clicks btnImport and checks that both codes appear in the grid. Then it clicks btnSave and expects 导入成功. Saving alone doesn't prove the rows landed correctly, so for each code I open WelderManage.aspx and filter by txtCodeS. The row holding the code must also hold 焊工+code and the unit. The unit appears as "U05-施工单位", which is probably how the list shows the unit name with its code prefix. I tie all three to the same row index so a mismatched row can't pass.

The file needs a using for Sggl.Tests.BaseInfo to reach Xlsx. The test pins down that the template round-trips, that a missing 身份证号 is rejected with the row number, and that the saved data appears in the welder list.